The DatePickerEntry does not behave correctly when its NullableDate is data-bound. When a binding changes the value, or swaps the binding context to a row with a date, the picker's shown date and format stay as they were. Only a direct assignment through the property updates them. Clearing the date twice in a row also leaves the "Selecionar..." placeholder stored as the real format, so the original format is lost when a date comes back. Several of its bindable properties also declare the wrong owner type. Bound forms should show the right date and format.

In DatePickerEntry, the CLR setter for NullableDate calls SetValue and then UpdateDate. A binding writes NullableDateProperty directly and never goes through that setter. OnPropertyChanged only handles the Date property, where it copies Date into NullableDate. So a bound change never reaches UpdateDate, and Date and Format are not refreshed. UpdateDate's empty branch also does an unconditional `_format = Format` before setting Format to "Selecionar...". If it runs twice while the date is empty, the placeholder overwrites the saved format. InputColor, CornerRadius, BorderColor, BorderThickness and Padding are registered with StandardEntry as the declaring type, not DatePickerEntry.

I'll add a branch to OnPropertyChanged so a change to NullableDateProperty calls UpdateDate. That covers bindings and direct SetValue alike. The setter still calls UpdateDate itself, so a setter assignment now runs UpdateDate twice. That is exactly why UpdateDate has to be idempotent. In the empty branch I'll only save Format when it is not already "Selecionar...". I prefer this to removing the call from the setter or tracking a flag. It keeps the fix local, and the guard is needed anyway for repeated null assignments, such as switching between two rows that both have no date. I'll also change the declaring type of those five properties to DatePickerEntry. The comments that describe the old behaviour need to go or be reworded.

A test should bind NullableDate to a row's nullable DateTime and set the format first. Switching between two dateless contexts must leave Format as the placeholder. Then pointing at a row with a date must give that Date and restore "dd/MM/yyyy". A later change to the source property must update Date as well, including when it is raised from the platform loop.